Building the supplementary-3 energy summary fails for some inputs. When a building record has no electrical energy demand entry, computing the electrical "used/produced" balance for delivered energy, primary energy or CO2 throws a null reference exception. The same happens when the delivered-energy used/produced result has not been created beforehand. Separately, the default for non-conditioned areas is only applied when one already exists, so a missing block stays missing and a present one is overwritten. The summary should be produced for these inputs, with an absent demand or incoming value counted as zero.

Right now the electrical balance is computed as demand minus incoming for three sections. These are delivered energy (a single Total), primary energy and CO2 (each with a DeliveredEnergy and a PrimaryEnergyOrCO2 value). The incoming side, ElectricalEnergyIn, is already null-checked and falls back to 0f. The demand side, ElectricalEnergyDemand, is dereferenced straight through its Absolute property. Any building without an electrical demand entry in a section crashes the whole calculation. The fix should mirror the existing pattern: guard the demand term with a null check and use 0f when it is absent, so the result becomes just the negated incoming value, or zero if neither exists.

The delivered-energy target is a second trap. The code assigns to DeliveredEnergy.ElectricalEnergyUsedProduced.Absolute.Total, but I can't rely on that object existing at that point. The CO2 block already creates its ElectricalEnergyUsedProduced with a fresh Absolute just before writing into it. Primary energy probably does something similar in the lines above its assignments, which still needs a look. For delivered energy I'll create a new EnergyResult with an EnergyResultWithShareAndEnergyCarriers as its Absolute right before computing Total. That matches the CO2 style and removes the dependence on earlier setup. One consequence: any value previously set on that object is discarded. That seems acceptable, because the block only derives data, but it's worth confirming nothing earlier writes into it.

Up in the geometry setup, the condition on NotConditionedAreas is inverted. It tests != null and then assigns a new ConditionedAreaQuantities. That replaces real data when it is present and does nothing when it is missing. The intent is plainly a default-if-missing. The block just before it seems to follow the same initialize-if-needed idea, so I'll flip the test to == null. This also stops later code that reads NotConditionedAreas from failing on buildings that lack it.

I considered initializing every missing ElectricalEnergyDemand to an empty object up front instead of guarding each use. That would hide the absence, though, and would write empty structures into the output model. The inline ternary keeps the output honest and is consistent with how ElectricalEnergyIn is already handled. A helper method would be tidier, but these expressions reach into different property paths across differently typed results. Inline guards keep the change local and readable next to the existing incoming-side guards.

Edge cases include a demand entry that is non-null but whose Absolute is null. That would still throw, as it does today for the incoming side. I'll keep the assumption that Absolute is populated whenever the parent exists, since the model seems to be built that way. Other cases are demand absent but incoming present, which gives a negative balance, meaning net production, which is semantically right. With both absent the result is 0. No other file needs to change, since only this calculation dereferences these values unguarded, as far as I can tell.

Tests should cover a building with no ElectricalEnergyDemand in each of the three sections, checking that no exception occurs and that the used/produced values equal minus the incoming values. They should also cover the case with both demand and incoming missing, giving zeros. For geometry, one test should check that a missing NotConditionedAreas is defaulted, and another that a present one is preserved unchanged. Finally, a regression case with full data should confirm demand minus incoming is unchanged.